The card payment screen misbehaves in three ways. When a promotion is excluded during confirmation, the screen tries to close but stays open, so the operator is stuck. When the form opens with a payment method already set, the card type list picks an entry by fixed position, which selects the wrong entry whenever the list is not in the default credit-then-debit order. And if the check for required card setup fails as the form is shown, that failure escapes the form's normal error handling. All three should behave correctly so checkout is not blocked.

`BtnConfirmar_Click` sets `podeFechar = false` at the top so that any early return leaves `FrmPagamentoCartao_FormClosing` cancelling the close. That is fine for validation failures. The `ExcluirPromocao` branch is different: it calls `Close()` and returns. It exists twice, once in the confirm handler and once further down in a second flow. Because the flag is still false at that point, `FormClosing` sets `e.Cancel = true`, and the form silently refuses to close. The intent there is plainly to leave the screen.

The smallest fix is to set `podeFechar = true` right before `Close()` in both places. I could instead teach `FormClosing` about `ExcluirPromocao` directly. But the flag is already the single gate that handler uses, and setting it at the exit point keeps the rule in one place. Both occurrences need the fix, or the second flow stays stuck. The comments on the reset line and in `FormClosing` also have to change, since they currently say a completed confirmation is the only thing that allows closing. I'll also reword the comment near the end of confirmation, which says the flag is set "only" there.

In `FrmPagamentoCartaoComFaturamento_Shown`, `Update()` and `FinanceiroFormaPagamentoBusiness.ChecarSeContemCadastrosNecessariosParaPagamentoEmCartao()` run before the `try`. If the setup check throws, the exception bypasses the handler's own catch. I'll move both calls inside the `try` so they go through the same handling as the rest of the loading. I still need to look at what that catch does, to be sure it reports the error sensibly at this point, because the cursor may not yet have been set to wait.

For the preset plan, when `FormaPagamento` is non-null the code disables the list and picks index 0 for credit and 1 for debit. That relies on the fallback items being in that order. When the list comes from real card brands, the order can differ, so a debit payment may show a credit brand selected. Instead I'll find the first `ListBoxDataSource` whose `Bandeira.IsCredito.GetValueOrDefault()` equals `FormaPagamento.IsCartaoCredito`. A null `IsCredito` is then treated as debit, which matches how I read the fallback items, though I should confirm that. If nothing matches, `FindIndex` returns -1, and setting `SelectedIndex` to -1 clears the selection. Since the list is disabled, the operator could not fix that, so I'll check whether the confirmation validation catches a missing selection. The `FormaPagamento == null` case still selects index 0.

Tests should cover several cases. Excluding a promotion must actually close the form in both flows, and a failed validation must still keep it open. A preset debit plan must select a debit brand when debit brands come before credit ones, and likewise for credit. A throwing setup check during `Shown` must land in the handler's catch.